The registration wizard can become stuck. If finishing registration fails, the Finish action then does nothing for the rest of that wizard session, and it still does nothing after the wizard is reset and reopened. The user should be able to retry finishing after a failure.

The finish handler uses isRegistrationFinishing as a re-entrancy guard. It sets the flag to true and then calls FinishRegistration. If that call throws, the flag stays true and nothing clears it. Every later attempt then sees the flag and skips the whole block. The reset routine calls model.RefreshSettings and sets currentViewIndex and wizardState back to their starting values, but it leaves the flag alone. So even a fresh start of the wizard keeps the stale guard.

I am handling this in two places. I wrap only the FinishRegistration call in a try/catch. The catch clears the flag and rethrows, so whatever error handling sits above still receives the exception. The restart message and the dialog result stay outside the catch, so on success the flag remains set, as it should for a wizard that is closing. I am avoiding a finally block because it would clear the guard after a successful finish and allow double submission. I also reset the flag in the reset routine next to the other state it restores.

A test should make FinishRegistration throw, confirm the exception still propagates, and confirm a second Finish calls it again. It should also check that a reset after a success leaves the flag false.